The boost-tutorial code in NewBallHelper is hard to read. The overload of PlayTutorialAnimation that takes a prefab name misspells that parameter ("preafabName"). Its default tutorial duration is a bare 2.5f, which says nothing about what the number means. The branch that picks which tutorial to show for a newly unlocked boost keeps the boost in a variable with the unclear name "bootPow".

I'd like this cleaned up so the names say what they hold and the default duration has a clear meaning. It is part of a wider naming tidy-up across the project, and runtime behaviour should not change.

PlayTutorialAnimation(string, int, bool, float) spawns a tutorial prefab through SpawnTutorial and passes its Animator to the Animator-based overload. Its string parameter is spelled preafabName, and tutorialDuration defaults to the literal 2.5f. Further down, the result of UnlockManager's ToUnlockBoost for the current level goes into bootPow. That variable is then compared against Magic, Bomb, PeekUp, Fireball, Snake and Splash to choose the prefab and animation index. None of this is wrong, but the names slow every reader down, so I'm renaming the parameter to prefabName and the variable to unlockedBoost.

For the default duration I'd rather point at the class's MIN_TUTORIAL_TIME constant than repeat a magic number. Two things need checking there. First, C# default parameter values must be compile-time constants, so MIN_TUTORIAL_TIME has to be declared const, not static readonly. Second, its value must match 2.5f, or every call that leaves out the duration quietly changes. Every boost branch I'm editing passes 0 explicitly, so those calls are unaffected either way. Any other callers that rely on the default still need a look.

The method has no access modifier, so it is private to the class. The parameter rename can therefore only break call sites in this class that use a named argument such as preafabName:. I'll search for that. The Splash branch keeps its special handling, in which the callback fires immediately without pausing. The same sweep is fixing similar names elsewhere: a clip index in BabyBirdController, along with a repeated expression in ColorBlindUIContent.ChangeEffect that can reuse the existing local cIndex, and a stray double semicolon. A test should pin down that each unlockable boost type still spawns its own prefab with the same animation index, and that the pause flag is set as before.